When exporting a grid to Excel, the suggested file name is the grid caption plus today's short date in the user's culture. On cultures whose date format uses '/', the save dialog proposes a name that cannot be saved. The default name should always be valid, with a stable date part.

Right now the export handler builds SFDExportFile.FileName from UGList.Text, a space, and DateTime.Now.ToShortDateString(). The short date pattern comes from the current culture, and many cultures put '/' in it. That is a path separator in Windows file names, so the proposed name cannot be saved. The existing comment already notes this. I could replace the bad characters after formatting, but that only patches the output for whatever culture happens to be active. A fixed "yyyy-MM-dd" format always gives digits and hyphens, and it sorts well. The culture's date separator only replaces '/' in a format string, and dashes are literals here. I will update the comment to describe the new format.

The same ToShortDateString pattern appears in the other export forms, including the one built on UGOutInventory, so they need the same change. A test should set a culture whose short date uses '/' and check that the default name ends in the ISO-style date with no '/'.